The save storage now keeps each save group in its own file, and a string load without an explicit default returns an empty string when the key is missing. The character box still checks for null to detect a fresh install. Because of that, a new player may not get the starter characters, and HP and PP recovery may never record a starting time. First launch must seed these values as it did before.

The character box reads three string keys, at four call sites, with the one-argument secureLoadString, and three of those sites treat null as "never saved". These are "charaClassNames" in both addCharaDataForPref and the initial load, "lastTime" in the HP update, and "lastTime_ForPP" in updatePPData. On null, the initial load seeds "Chara00001,Chara00002,Chara00007", and the time checks store DateTime.Now. The new SaveManager tests show that the one-argument call now gives "" for a missing key, while secureLoadString(key, null) gives null. So each of these null checks would silently stop firing. An empty time string would then probably reach date parsing, and an empty class list would yield no characters.

I could rewrite every check to test for empty string, or use string.IsNullOrEmpty. Passing null as the explicit default is smaller, though, and leaves the existing branches and their seeding logic untouched. I apply it to all four call sites so the class is consistent. addCharaDataForPref still assumes the list was saved first, as its comment says, so a missing value there still reaches Split on null.

A test should start from an empty data path and load the box. It should check that the three starter classes are created and that "charaClassNames", "lastTime" and "lastTime_ForPP" are written afterwards. Other callers of the one-argument load that compare against null probably need the same review.